Instances that share a family symbol each get a different SymbolUniqueId, because the key carries the per-instance counter. Callers therefore have to strip the suffix before they can group instances by symbol. Instances of the same symbol should get the same key, so their geometry can be shared directly. Separately, elements in a linked document that cross a section box are not treated as cut. They need the same handling as host elements.

Today the SymbolUniqueId setter removes the dashes from the value and appends "_" plus m_instanceId, which comes from InstanceCounter at construction. The key is unique per instance. The exporter compensates by cutting at LastIndexOf('_') to rebuild a symbol key. That is fragile, and it means the property does not say what its name says. I'll suffix m_symbolId instead, so instances of one symbol share the key, and the exporter can use it as-is after the document path. The constructor comment no longer needs to say that SymbolUniqueId embeds the instance id. One thing to check: m_symbolId starts as InvalidElementId, so every caller must set the symbol id before the unique id. If not, every key ends in the invalid id, and unrelated symbols could collide.

In the exporter, the section-box check compares a linked element's box, which is in its own document's coordinates, against a section box in model coordinates. I'll multiply the box's transform by the chain of link transforms. I skip the link instance itself, since its own box is already in its host's coordinates. Tests should pin down three things. Two instances of one symbol in a single element share the first instance's geometry. Inside the box, instances of one symbol still share. Linked instances moved onto a face of the box are cut and do not share.